The test suite has two copies of the same frame-stepping wait helper. One lives in the server tests. The other is a duplicate in the room tests, and the offline room tests also use it. Both step the game one frame at a time until a condition holds, for at most 20 seconds, and they are kept in sync by hand. This is noise, and the copies can drift apart, so room tests and server tests might end up waiting differently. There should be a single wait helper that every test class uses, with the same behaviour everywhere.

Today RoomTests defines its own internal static StepUntil. It starts a Stopwatch and loops while the condition is false and less than 20 seconds have passed. Each pass calls Program.Step(1) and sleeps 2 milliseconds on Thread.Sleep. OfflineRoomTests reaches it as RoomTests.StepUntil. ServerTests has a private static StepUntil with the same summary about stepping for at most 20 seconds, apart from a note that the server answers meanwhile. The loop head matches, and its body is probably the same as well, so it is worth a quick check before merging them. Either way, there are two definitions of one idea.

The fix is to keep one helper and point every caller at it. I could move RoomTests' copy into a new shared static class. But ServerTests' version already exists, and it was written with the running server in mind. The simplest thing is to widen that method from private to internal and delete the RoomTests copy. Making it internal rather than public is enough, because all the callers live in the same test assembly. A new helper class would mean one more file for a single method.

Once the helper is gone, RoomTests no longer needs System.Diagnostics for Stopwatch or System.Threading for Thread, so I drop those usings. The other usings stay, because ReadUntil, the HttpClient login, the sockets, LitJson and the Unity Vector3 assertions all still need them. Every call site then becomes ServerTests.StepUntil: the login wait for levelLoaded with a non-null Avatar_Local.instance, the wait for bob's avatar to appear and to reach (4, 0, 6), the offline Skip wait for level 1446, the teleport loop over 18713 and 1446, and the UI_Popup_OK wait in the buddy-room test.

One point needs care. OfflineRoomTests has no IClassFixture<ServerFixture>, and it will now call a static method on ServerTests. A static call does not build the test class or its fixture, so no server gets started as a side effect. The helper only steps frames and checks the condition. If it touched fixture state, that would break the offline tests, and I should confirm it doesn't before relying on it. The timeout behaviour also stays the same. StepUntil just returns after 20 seconds without throwing, so each test still relies on its own asserts afterward. For example, the Vector3 equality check in the room test reports the failure when bob never arrives. The teleport and popup tests keep their Assert.True, Assert.False and Assert.Equal lines for the same reason.

There is a small cost: room tests now depend on the server test class by name, which is a mild coupling. I accept that, because both already share ServerFixture and live together. If a third consumer turns up, moving the helper into a shared utility class is easy.

No new test is needed, since this is a refactor. What matters is that the existing room, offline room and server tests still compile and pass unchanged. That proves one helper covers every waiting pattern they use, whether it is a level load, an avatar appearing, a position update or a popup opening.